The main city's hub bar in the test host has rows and a mail button that are separate placeholders rather than the system buttons the game shows them as. Some are tied to no system. The bar should be built only from real system buttons, and a test should catch any button that nothing handles.

Today the host fills GUIMain with placeholder arrays: 24 system buttons, plus 9 horizontal, 3 vertical and 3 top-right buttons, and its own mail button. The rows are unrelated objects, so the bar shows buttons that no system handles. I am changing the host so the rows have zero placeholders and are made from m_SystemButton entries instead, in the order that CheckGUISwich shows them by GUISwitch. The mail button becomes system button 20. Places 9, 11 and 22 get destroyed and nulled, because Start probably skips an empty slot. I could have kept the separate row placeholders and wired handlers to them, but that would hide the real mapping the game uses.

The test should check the screen dump right after the bar appears. It should assert that there is no GUIMainBar path for an m_…Buttons_N row, for m_SystemButton_9, 11 or 22, or for m_Mail. That pins down both parts: every shown button is a system's, and the empty places stay gone.